The custom button control has two problems. If it is sized no wider than its two edge images, as can happen in a designer or a narrow layout, building the middle strip throws, because the strip width comes out zero or negative. Also, subscribers to the button's MouseDown, MouseUp, MouseEnter and MouseLeave events never get them. The button should draw without throwing at any width and should raise its standard mouse events like any other control.

CreateMiddleButtonImage works out the strip width as the control's Width minus the background edge width minus the small edge width. It then passes that value straight into new Bitmap. Once the control is no wider than both edges added together, the result is zero or negative and the Bitmap constructor throws. I want to clamp the width to at least 1 with Math.Max, so the strip becomes a 1 px sliver and the control still paints instead of crashing. I prefer that to guarding the call site or skipping the paint, because it keeps one drawing path and changes behaviour only where the width is too small. The doc comment currently says Bitmap throws in this case, so it needs updating to describe the 1 px floor. A test should create the button with Width equal to, and also below, the sum of the two edge widths and confirm that building the image does not throw and that the strip is 1 px wide.

The overrides of OnMouseDown, OnMouseEnter, OnMouseLeave and OnMouseUp update _pressedFlag and _mouseOverFlag but never call the base method. The base method is where the public events are raised, which is why handlers attached to the button never fire. I will call the base method first in each override and leave the existing flag logic alone. A test should attach handlers and check that each event fires, including for a right-button press, which does not change the pressed flag.